Parse warnings in the IFC entity readers are still reported as `Messages.Type.WARNING`, an all-caps member name that breaks .NET naming conventions. The rest of the API is expected to use PascalCase, and the message type member is wanted as `Messages.Type.Warning`. Every place that reports a field it cannot parse should use that name, across the Ifc2x3 and Ifc4x3Add2 readers. The goal is a consistent public surface for callers who filter or switch on message types. Parse results, fallback values and warning text must stay exactly as they are.

In `IfcSectionReinforcementProperties`, each of the six fields is read from `data` by position. When the list is short, the field falls back to "$". If `TryFromIfcString` fails, the reader sets `isValid` to false and reports the failure through `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, the id and the raw text. The field then gets a null entry: 0 for doubles, `IfcReinforcingBarRoleEnum.NULL` for the role, `IfcId.Null` for the section definition, and `ImportIO.EmptyIfcIdCollection` for the cross-section list. Parsing keeps going so that every bad field is reported in one pass.

The only problem is the spelling of the severity member. I am renaming it to `Warning` so the message type reads like the rest of the codebase. The other members of `Messages.Type` probably need the same treatment, and I still need to check that enum and its handler. Once the member is renamed, every reference to `Messages.Type.WARNING` stops compiling. The same pattern repeats in the other readers, for example `IfcArbitraryProfileDefWithVoids` and `IfcAppliedValueRelationship` in Ifc2x3 and `IfcSectionReinforcementProperties` in Ifc4x3Add2. They all need the same one-token edit.

The enum itself suggests an alternative: keep `WARNING` as an obsolete alias with the same underlying value alongside `Warning`. That would soften the break for outside callers. The cost is two names for one severity, and code would drift between them. Since these call sites are all inside the project and follow a fixed pattern, I prefer to update every one of them. I still need to decide separately whether external consumers need a transition period. If they do, the alias belongs on the enum, not in these readers.

The edit must not touch behaviour. In this file, the interpolated message text stays as it is, including `nameof( IfcSectionReinforcementProperties )`, the `id.ToIfcString()` call and the type names such as `Entry<Ifc2x3.IfcReinforcingBarRoleEnum>`. The comments about continuing after a bad field and about using an empty collection instead of null stay as well. The same holds in the other readers: their message strings, their `succeed`, `flag` or `hasOptionals` flags, and their fallback entries are all left alone. The one risk is that a reference is missed somewhere. The compiler will catch that, unless a level is chosen by string name, for example through reflection or by parsing configuration text. Anything that does that would now need "Warning", so I should search for the literal string too.

Beyond these readers, anything that switches on or compares against the old member must move to the new name. That includes the message handler itself, any log sinks or filters, and any tests that assert on the type. Documentation or samples that mention `WARNING` should follow.

A test should feed one of these readers a record with an unparseable field. A double column holding a non-numeric token is a good choice. The test should check that exactly one message arrives with type `Messages.Type.Warning` and that the text is unchanged, for example "Cannot parse Entry<double> from" followed by the bad token. It should also check that the entity is still built with its validity flag set to false and with the documented fallback values, including the empty collection for the list fields. A second case with too few fields is useful as well. The missing positions default to "$", so the test should confirm whether each one parses cleanly or produces the expected warning.